The advertising gift box still uses bare numbers: 1 and 5 bound the gift-box type loop, and 2 picks the gem emitter. Readers can't tell what these mean, and they break silently if the enums change. The code should say which gift-box field and which resource type it means, the same as the other gift box and emitter code now does.

In GameObjAdvGiftBox, the reward loop runs i from 1 to 5 in steps of 2. It casts i to GameData_Default.GiftBoxEnum and calls GetGiftBoxValue, so the three hits are probably the Type fields, with each count in the next slot. GetFreeCoin passes a literal 2 to PlayResourceTypeEmitter, and that is meant to be gems. Nothing in the file ties these numbers to what they mean. The sibling GameObjGiftBox already loops from GiftBoxEnum.Type1 to Type3. IconEmitter and MissionUpGradeBox likewise cast ResourceType and enum members instead of literals. I'll bring this file in line by casting GiftBoxEnum.Type1, GiftBoxEnum.Type3 and ResourceType.Gems.

I keep the step-of-2 loop shape and don't rewrite it into a table or helper, so the behaviour stays identical and matches the other gift box. The risk is an ordinal mismatch. Type1 must equal 1, Type3 must equal 5, and ResourceType.Gems must equal 2, so I still need to check the enum declarations. A test should confirm that the same gift-box values are read for a given ID, and that the emitter receives the gem type with ADVERTISING_GIFTBOX_GET_GEM_COUNT.